When a product row in the import sheet is rejected, the user gets no explanation. A child GTIN equal to the row's own GTIN, or any error while reading the row, such as a repeated child GTIN, stops processing silently. The user should get a message naming the row and the reason.

Right now the row reader returns null when any of the child GTIN columns (75, 77, 79, 81) matches item.ItemLabel, but it sets no messageInfo, so the caller cannot say why. The broad catch is worse: it swallows the exception and does not return. Execution falls through to the rest of the method, probably handing back a half-filled item. A repeated child GTIN most likely fails when it is added to the ChildrenTradeItems dictionary and lands in that catch.

I'll set messageInfo in both places, using the row number y. For the same-GTIN case the text is "第" + y + "行，子项GTIN与本行GTIN相同，请检查！". In the catch I'll bind the exception, write "第" + y + "行读取失败：" plus ex.Message, and return null so a broken row is never returned. I'm not adding per-field validation. Tests should feed row 3 once with a self-referencing child GTIN and once with a repeated child. Each should expect no products, and the message ReadSheet passes out should be either the exact text or one starting with "第3行读取失败：".